The KB article number taken from an update title is cut short: the last digit is missing, so the shown KB reference is wrong and cannot be looked up. The full "KB" plus all its digits should be captured from the title.

When `UpdateTitle` contains "KB", `Strings.InStr` gives the 1-based position p of the "K". The substring starts at p - 1, the 0-based index of "K". Its length is `mMiscellaneous.IndexOfFirstNonNumber(title, p + 1) - p`. p + 1 is the 0-based index of the first digit after "KB". If the helper returns the 0-based index e of the first non-digit, the right length is e - (p - 1), which is e - p + 1. The current length is one short, so the final digit is dropped. The fix is to add 1 to the length. I'm not changing the helper, since other callers probably depend on how it works now.

The case where the digits run to the very end of the title still needs a look. I need to check what `IndexOfFirstNonNumber` returns when it finds no non-digit, because Substring could overrun or truncate there. A test should pin down that a title like "Security Update (KB5034441)" yields exactly "KB5034441". Alongside this, the history query and loop now start at index 0 so the first entry is no longer skipped, and the from-date picker uses only the date part.